In the outer-contour room DTO, the room type picker keeps showing the room types of whichever room measure table was selected first. After the user switches RoomMeasureTableName to a different table, GetRoomTypes still returns the old cached names, so users pick from the wrong list. The picker should reload its room types whenever the selected table changes, while keeping the cache otherwise.

GetRoomTypes reloads only when RoomTypes is null or empty. Once the list is filled, it is reused forever, even after RoomMeasureTableName changes, because nothing ties the cache to the name it was built from. I want to record that name in a private field and treat a mismatch as a reason to reload, so the existing "null or empty" rule still holds. The field is set at the start of the reload branch, before the IsNotNullOrEmpty check, so a cleared name is remembered too. The field should not be serialized, which is why it gets [NonSerialized]. A freshly deserialized object then starts with the field null and reloads once on first use. That is an acceptable cost. I am not putting the reload in the RoomMeasureTableName setter, because that would change the property's shape and could fire during deserialization.

While here, I am making the lookup on BuildingMeasureTables use null-conditional access. If it is still null after the loading step, RoomMeasuresTableId then falls back to 0 instead of throwing, and that yields the empty list. I should check that RoomTypes is actually replaced, not appended to, in the reload path further down. A test should switch the table name between two calls and assert that the second call returns the new table's types. It should also assert that calling twice with the same name does not reload.